The shared drives page sometimes drops a configured network folder it should check. If settings list \\nas\proj and \\nas\projects, only the first is tested, because the second is treated as already covered just for having a name that starts the same way. Only folders that really are the same folder, or sit inside an already listed one, should be skipped. Separately, the drive speed the code calls "Normal" should be referred to as "Fine" throughout this page's summary message, its comments and its per-drive good/bad flag.

When building the list of targets, the view model walks the configured folders that begin with \\ and skips any folder for which some earlier target's Path is a prefix, using a plain case-insensitive StartsWith. That is a string test, not a path test: \\nas\proj is a prefix of \\nas\projects, so the second share or folder quietly vanishes from the results even though nothing covers it.

I want the comparison to respect path segment boundaries. The simplest way that fits the existing StartsWith is to normalise both sides by trimming any trailing backslashes and then appending exactly one, before comparing case-insensitively. That way \\nas\proj\ is a prefix of \\nas\proj\sub\ and of itself, but not of \\nas\projects\. Trimming first also covers settings entries that already end in a backslash, or targets whose Path does. I prefer this over an exact-equality check, which would lose the intended "inside an earlier target" skip, and over parsing into Uri or full paths, which adds behaviour around UNC forms for no gain here.

The speed value this page treats as good is probably being renamed from Normal to Fine in the enum elsewhere, so the summary's all-good condition, IsGood on SharedDriveItem, and the comments that describe the shared rule move to DriveSpeed.Fine together; the two checks must keep matching. A test should pin that \\nas\proj and \\nas\projects both become targets, that \\nas\proj\sub is skipped after \\nas\proj, that a trailing-backslash duplicate is skipped, and that case differences still count as the same folder.